Pulling to refresh, or changing project, on the shift/equipment screen sometimes does nothing. If a load is already running, the new request is simply dropped, so the screen can keep showing data for the previous project or contract until the user refreshes again. Also, when a refresh returns no equipment, the old shift name and start date stay on screen, which misleads staff about their current shift. A refresh asked for during a running load should still happen once that load finishes, and an empty result should clear the shift details.

Today LoadContracts and LoadShiftInformation share IsRefreshing as a busy flag. Each checks it and returns early if it is set, otherwise sets it and loads. A request that arrives during a load is silently lost, and the check and the set are separate steps, so two callers can both pass the check. LoadContracts also clears the flag itself before calling LoadShiftInformation, because that method would otherwise see it set and return. Separately, after SetData, the shift fields are only written when EquipmentList has items, so an empty result leaves the previous ShiftName and StartDate visible.

I want to keep the single flag rather than bring in a second busy state, since LoadContracts already depends on clearing it right before LoadShiftInformation runs. I'll guard the check-and-set in both methods with a private lock object, and when LoadContracts finds a load running it records that a reload is pending instead of dropping the request. In LoadShiftInformation's finally block, which already releases the flag even on exceptions, I'll clear the flag and read and reset the pending marker under the same lock, then start LoadContracts again if it was set. I'll fire that off with Task.Run so the finally block does not wait on a whole new load. Several requests during one load merge into one reload, which is what I want. Whether property updates from that background run are marshalled to the UI thread still needs a look. I should also check LoadContracts' own error path: if it fails before reaching LoadShiftInformation, the pending marker may not be consumed until a later load.

For the empty case I'll set ShiftName to null, StartDate to empty, and call DateChanged so the dependent display refreshes. Tests should check that a LoadContracts call during a running load leads to exactly one more load afterward, that the flag is cleared after a thrown service call, and that empty equipment clears the shift fields.